On the bid contact report (入札連絡報告書), the "作成必要書類" row shows the wrong counts. The entries for bid (見積書) copies and question sheets (質問書) use the envelope counts. So a bid with 2 bid copies and no envelopes shows nothing for them. The row should reflect the actual document counts.

The string.Format for the 作成必要書類 cell builds five slots. The second slot, "入札(見積書) N 部", tests and prints bt.入札封筒部数. The third, "質問書 N 部", uses bt.質問封筒部数. The fourth and fifth slots, "入札封筒" and "質問封筒", read those same two envelope fields. So the document counts are never consulted. Entering copies in 入札部数 or 質問書部数 without envelopes leaves those slots blank. Entering envelopes prints envelope counts labelled as documents. The fix is to point the second and third slots at bt.入札部数 and bt.質問書部数 and leave the envelope slots as they are. The existing separators stay, so empty slots still leave their 　　 gaps, as the comment above says.

A test should save a bid with 委任状部数 1, 入札部数 2, 質問書部数 1 and no envelopes. It should print the report and check the cell reads exactly "委任状 1 部　　入札(見積書) 2 部　　質問書 1 部　　　　". That confirms the envelope slots stay empty while the document counts appear.